The toolbar's schedule button is only a dropdown. Clicking it opens the menu of scheduling options but never acts by itself, so the most common action, scheduling the selected tasks and starting their workflow, always takes two clicks. Users want a single click on the button to schedule and start the workflow, with the other scheduling options still in the button's menu.

Right now cmnuScheduleOpt is a ToolStripDropDownButton. It holds the items cmnuSchedule, cmnuSchAndStartWF and cmnuStartWF. A dropdown button has no click action of its own, so pressing it only opens the list. The fix that fits this control family is to make it a ToolStripSplitButton. The arrow part keeps the same DropDownItems, so the menu is unchanged. The main part raises ButtonClick, and I can wire that to an existing handler. tbnSchAndStartWF_Click is already the schedule-and-start-workflow action, so I hook ButtonClick straight to it rather than write a new handler or call a menu item's PerformClick. I keep the image, ApplyResources call and name as they are.

Two places need updating together: the construction in InitializeComponent and the field declaration. I should check that nothing elsewhere in the form casts cmnuScheduleOpt to ToolStripDropDownButton. ToolStripSplitButton also derives from ToolStripDropDownItem, so code that uses it through that base type probably still compiles. The resource entries for the button probably carry over, though a split button lays out a little wider. A manual check should confirm two things. Clicking the button face schedules and starts the workflow exactly as the existing schedule-and-start action does. Clicking the arrow still lists all three options, and each runs its own handler.